The page classes in ZenreNo.UI, such as StaticStdAuxPage, write their diagnostic messages with an unqualified `Trace.WriteLine`. Inside classes that derive from the ASP.NET page and control types, that name can be taken as the inherited `Trace` member instead of the diagnostics trace class. The project has moved to the ADNPage base, and these calls need to keep compiling and keep sending messages to the System.Diagnostics listeners, filtered by the existing trace switches. The text, categories and switch conditions of the messages should stay exactly as they are.

In StaticStdAuxPage.OnInit there are three trace points. The first logs entry with IsPostBack and the query string. The second logs the redirect URL when FindPageIdInQueryString fails and the page redirects, returning before base.OnInit. The third logs exit with Request.IsAuthenticated. Each one is guarded by PageTraceSwitch.Sw.TraceVerbose and calls `Trace.WriteLine(message, PageTraceSwitch.Sw.Info)`. The two-argument form only makes sense as System.Diagnostics.Trace.WriteLine(string message, string category). But a class derived from Page inherits a `Trace` property, and C# member lookup finds that property before it finds a type pulled in by a using directive. The unqualified name is therefore fragile, and with the base page hierarchy changing, it probably no longer binds the way these calls assume.

I could alias the type with a using directive, or route the calls through a small helper. The smallest change that leaves no doubt is to write the full `System.Diagnostics.Trace.WriteLine` at each call site. The arguments, format strings, InvariantCulture formatting and the verbose guards all stay the same, so the output keeps its current shape and the redirect flow is untouched. The same pattern appears in CRMPage (RaisePostBackEvent, GetPostBackArgument, the ItemCrmID parse failure) and in PortalCRMModuleControl (GetPickListArray, NewEntitySubArea, GetMetadata), so those get the same treatment. DemoMark.OnInit still calls the unqualified `Trace.WriteLine` while being updated for the ADNPage rename. It probably resolves correctly there, but it still needs a look.

A test should show that the project builds. It should also show that, with PageTraceSwitch at verbose, a registered TraceListener receives the "[V]StaticStdAuxPage OnInit BEG" message and the "missing PageId redirecting to" message with the category from PageTraceSwitch.Sw.Info. With the switch below verbose, the listener should receive nothing.